When a document is added in the admin area with a decimal in a numeric field such as the popularity (Hits) box, for example 1.5, the save probably fails with an error instead of writing the document. The same kind of input can break other numeric fields across the admin pages. Saving should still succeed, with the document written, rather than the whole form failing on one mistyped number.

Across the code, numeric input is read as int.Parse(fun.IsZero(x)) or long.Parse(fun.IsZero(x)). My reading is that fun.IsZero turns empty or non-numeric text into "0" but lets any numeric-looking string through, so "1.5" reaches int.Parse or long.Parse and throws a format error. Where the Hits value goes in the Add path still needs a look, but the FormTextDate branch and the PlusFunList label values in the admin helper follow this pattern, and so do page size, image crop sizes, thumbnail sizes and the acquisition num/exist/start/end/digit attributes. I will replace each of these with int.TryParse or long.TryParse so that bad input falls back to 0 instead of throwing. I won't try to make IsZero stricter, because other callers, such as the "top" case, depend on it returning a string, and changing it would ripple further. In the ID-range filters, a failed parse now yields 0 in the generated where clause, as IsZero did before for non-numeric text.

For the test, I am extending job 8 so the valid add post carries Hits_1=1.5. It should still return a response starting with "['1'" and write the document, which the following Title and Content lookups confirm. The existing empty-title rejection and the recycle and restore steps stay as they are.